The V12 user consent endpoints (get state, start, send code, cancel, set display) still authorize against the old built-in roles (Administrator, DeviceManager, ComplianceManager) and the old `admin` scope. The rest of the API is moving to the new tenant and endpoint-group role model. Under that model, the people who operate endpoints are tenant administrators and endpoint-group creators or users, working with the endpoint-manager scope. Those callers should be able to drive user consent the same way they reboot or shut down a device. Until that happens, the consent flow stays tied to roles that are being retired.

Each public action in this controller carries two authorization attributes. GetUserConsentState, StartUserConsent, SendUserConsentCode, CancelUserConsent and SetUserConsentDisplay all use BuiltInRoleAuthorizationFilter with RolesRepository.RoleEnum.Administrator, DeviceManager and ComplianceManager. They also use ScopeAuthorizationFilter with CC_ScopeEnum.admin. The actions are marked Obsolete, but they are still routed, so their authorization has to follow the new role model like every other controller does.

The need comes from a project-wide switch in roles and scopes. Sibling controllers are getting the same treatment. Power operations such as reboot, sleep, hibernate and shutdown now allow TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser with EndpointManager. USBR image reads allow the same three roles with TenantManager or EndpointManager. User consent acts on a single endpoint, much like a power command, so I will give it the same set: TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser, with the single scope CC_ScopeEnum.EndpointManager.

I could look for an old-to-new mapping and carry DeviceManager and ComplianceManager over to some counterpart. The old roles are being retired, though, and the power and USBR image controllers both settle on the same triple. Matching them keeps the consent flow usable by whoever can reboot the machine, which is what an operator expects, because consent usually comes just before a KVM or remote session. I am also not adding TenantManager to the scope here. Read-only image listing accepts it, but these actions change endpoint state, and the power controller accepts only EndpointManager. All five actions get the identical pair of attributes. A read-only caller gains nothing on GetUserConsentState that it would not have on StartUserConsent, and keeping them aligned avoids surprises.

The other part of the change is the using directives. The other controllers now import MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase as `using static`. That suggests those are now types rather than namespaces, or at least are meant to be consumed that way. This file also imports ManageabilityStack.AmtUserConsent, which gets the same treatment. Probably it is a class whose nested types, such as the display or state enums used by SetUserConsentDisplay, are referenced unqualified in the body. If I leave the plain namespace form, the file would likely stop compiling once those became types. I still need to check that nothing here reaches AmtUserConsent members through a qualified path that the static import would make ambiguous.

Other things need a look outside this file. The new role names must exist in RolesRepository.RoleEnum, and CC_ScopeEnum.EndpointManager must exist, presumably through whatever the Globals static import now exposes. Any remaining reference to the removed enum values elsewhere will break the build. That helps me find stragglers. Swagger or API docs that list the required roles for these routes may also need updating.

Tests should cover each of the five routes. A caller holding each of the three new roles and the EndpointManager scope passes authorization. A caller with only a retired role, or with a token scoped to something other than EndpointManager, such as TenantManager alone, is rejected. A reflection-style test that asserts the attribute arguments on every action would catch any one method being missed. One edge worth pinning is the optional endpointId route segment. Authorization should run before the null-endpoint handling, so an unauthorized call with no id is refused rather than reaching the validation error.